The weigher screens show every ingredient's mix values (set point, displayed value, cumulative figures and their percentage forms) as zero, and they never update. Nothing can write these properties or announce a change, so the values the server holds per bin never reach the view. The mix cells should take the current bin values and refresh the UI whenever they change.

Right now the six mix properties on this cell (MixPSet, MixPDisp, MixCumPercent, MixSet, MixDisp, MixCum) have getters only. Nothing in the class assigns their backing fields, so they keep their starting values and PropertyChanged never fires for them. The class already has NotifyPropertyChanged in its INotifyPropertyChanged region, so the cell has the notify plumbing but no way to reach it. WeighterC's per-bin bindings (MixPSet_n and similar) need to write into these cells. The fix is a public setter on each property that stores the value and raises PropertyChanged under the property's own name, so WPF bindings refresh.

Each setter first compares the new value with the current one and notifies only when they differ, so repeated polls of an unchanged bin value cause no extra UI churn. Float inequality is fine here because it only decides whether to notify. The summary comment above the Mix values is now wrong and should say that WeighterC's bin bindings write these values. IngredientParamCell has the same gap in its feed values (FeedSet, InitTime, MinTime and the rest) and gets the same treatment. A test against the running weigher server and WeightSystemClient should write a bin's mix register and check that the matching cell property takes the value and raises PropertyChanged once.